The Navisworks-to-repo scaling helper in UnitsHelper has a garbled name, "NavisToRepoTo", with a stray extra "To". The name should read cleanly and mirror its counterpart, GetRepoToNavisScalingFactor. Every caller (clash export, viewpoint conversion, geometry export) should still build.

UnitsHelper exposes GetRepoToNavisScalingFactor and its reciprocal, GetNavisToRepoToScalingFactor. The second one divides 1 by the first. Its doc comment gives the example of metres to millimetres, which yields 1 / 0.001 = 1000. The doubled "To" is just a typo, but it makes the pair look asymmetric. It also invites misreading the direction of the conversion, which matters because callers multiply positions and distances by it. I'll rename it to GetNavisToRepoScalingFactor and leave the body and signature alone, so behaviour stays the same.

Keeping an old-name alias would only preserve the typo. This is a static helper inside the plugin, so probably nothing outside calls it. Every call site has to change in the same step. In this file, that means the clipping-plane distance scaling and the clash-centre scaleFactor. The viewpoint helper and the exporter's Export method also call it. A project-wide search should confirm no other references remain. The only thing to pin down is that the build succeeds. An existing unit-factor test, if any, should simply reference the new name and still expect 1000 for metres to millimetres.